When a subscriber to ShowEvent, LoadedEvent or UnloadEvent throws, the exception escapes from the middle of the show or unload completion. Whatever the method does after raising the events can be skipped, including the work that finishes the async result, so callers waiting on EndShow may never see a proper outcome. A faulty handler should be reported and should not derail the operation.

In the show path, the code builds one QuaneVelEventActionBaseArgs carrying the InvokeId, the success flag and any caught exception. It raises ShowEvent with that object, then raises LoadedEvent with the same object. In the unload path, UnloadEvent is raised with a fresh args object, and this happens even after a cancel or fault. None of these invocations is guarded. The comments say the events fire before completion, so a throwing handler unwinds out of the remaining logic, and the code after the raise probably never runs. That code includes the later `if (exception != null)` handling. I wrap each event-raising block in a try/catch and route the exception to PWDebug.ShowException. The same helper is probably used for reporting elsewhere, and the sibling classes get the identical treatment for SetCaptionEvent, ShowEvent/LoadedEvent and UnloadEvent.

I use a single try around ShowEvent and LoadedEvent together, and I don't add one per handler. As a result, if a ShowEvent subscriber throws, LoadedEvent is not raised. That behaviour is coarser, but it matches the other files. Iterating GetInvocationList would isolate each subscriber, but it is more change than the pattern calls for. The snapshot-to-local then null-check is kept.

A test should subscribe a throwing handler and assert two things. First, the operation still completes, with success and exception reported. Second, the result after a handler failure is the same as without one.